When two rows are swapped to reorder records in dgv1, the Order column moves along with the record's other cells. As a result the row numbering no longer follows the grid positions. Order should stay with its position, so the record moved into a slot takes that slot's number.

The swap method walks every column of dgv1 and exchanges the values of dr1 and dr2 cell by cell, along with a Color kept in a local. Because Order is one of those columns, it travels with the record. Moving a record up or down then leaves the order numbers exactly as they were relative to each record, so the reorder has no effect on the stored ordering. EsterdadId still needs to move, since it identifies the record that now sits at the position. I skip only the column whose Name matches Order.Name, rather than swapping everything and then swapping Order back.

The comment above the loop has to be updated so it states that Order stays in place. The note that only dgv1 rows are valid still holds. I still need to check whether the Color swap should also skip Order, or whether it matters for that column. A test should swap two rows and check two things: EsterdadId and the other cells traded places, and each row's Order value is unchanged.